The typed declaration-modification DataSet cannot be used as it stands. On DecMod_Result rows, the null helpers (IsObjectIDNull, SetObjectIDNull, and the matching pairs for Reply_Time, Status, Note, DecModSeqNo and EntryId) resolve their columns through a table reference that does not match the one the typed getters use. Separately, the DecMod_EdoRelation table cannot be created with its columns in place. Callers need to test a column and clear it to DBNull before reading the typed value, and they need to create these tables with their schema. Right now they can do neither.

Each of the DecMod_Result row's null helpers reads its column through this.ayTFWUNS6W, a field whose name tells me nothing. IsObjectIDNull, for example, calls IsNull on ayTFWUNS6W.ObjectIDColumn, and SetObjectIDNull assigns System.Convert.DBNull through the same reference. The typed ObjectID getter on the same row reads through this.tableDecMod_Result. That getter's comment even says callers have no IsObjectIDNull to check first. So the row has two names for the one owning table, and the helpers sit on the name that the rest of the row does not use. The likely result is that these members do not compile, or at best do not reach the table the getter uses.

My fix is to point all twelve helpers at tableDecMod_Result. I could keep ayTFWUNS6W and declare it as an alias, but that would leave two fields that must stay in step for no reason. The getters already settle which name is correct. Once the helpers work, the ObjectID getter's comment should tell callers to check IsObjectIDNull first. The DecMod_EdoRelation row's own null helpers, such as IsFORMAT_TYPENull and SetFORMAT_TYPENull, need the same treatment, moving to tableDecMod_EdoRelation. The column fields that DecMod_ListDataTable.InitClass assigns also need readable names.

The second gap is DecMod_EdoRelationDataTable, which has no constructor at all. I will add a public parameterless constructor that sets TableName to "DecMod_EdoRelation" and wraps InitClass between BeginInit and EndInit, so the columns are added while the table is initialising. I will also add an internal constructor that takes an existing DataTable. It copies TableName, Prefix and MinimumCapacity every time. It copies CaseSensitive, Locale and Namespace only when they differ from the values on table.DataSet, and it compares Locale by its ToString form. This is the usual typed-table pattern. DecMod_ResultDataTable and DecMod_ListDataTable need the same pair of constructors, so all three tables stay uniform.

There are edge cases I need to respect. The copying constructor dereferences table.DataSet without a guard, so passing a table that belongs to no DataSet would throw a NullReferenceException. It is probably meant only for tables taken from the owning DataSet, and I want to confirm that at its call sites. The copying constructor also never calls InitClass, so its columns must be bound some other way. I still need to check how that happens; probably an InitVars-style lookup binds the column fields by name. On the row side, assigning DBNull raises the row change notifications, and it throws NoNullAllowedException when a column forbids nulls. The fix leaves that behaviour as it is.

I also need to look over the rest of the project for anything else that still reaches a table through an unclear field name. The rows' constructors, the table's row-changed events, and the DataSet's table accessors are the obvious places to look. Any leftover reference would break the build in the same way.

A test should pin down several things. A new DecMod_EdoRelationDataTable should have TableName "DecMod_EdoRelation" and its columns present. A fresh DecMod_Result row should report IsObjectIDNull as true. After SetNoteNull, IsNoteNull should be true, and DBNull should be kept distinct from an empty string. Reading the ObjectID getter on a DBNull cell should still throw StrongTypingException. A round trip of set, clear and check on Reply_Time, Status, DecModSeqNo and EntryId would cover the remaining helpers.